The data-access repositories have misspelled lookup methods: GeMessageByGUID, GeCustomerByUserName, GeDriverByName, GePODByPodName, and a lowercase Getdriver. These typos make the API awkward to find and read. Callers should use properly spelled GetMessageByGUID, GetCustomerByUserName, GetDriverByName, GetPODByPodName and GetDriver.

In the message manager, two places look up an existing message through MessageRepository.GeMessageByGUID. The first is the loop that saves incoming messages only when no message with that GUID exists. The second is AcknowledgeMessage, which throws InvalidOperationException if the GUID is not found. Their behaviour is fine. The problem is the method name: it is missing a "t". The same typo appears on the customer, driver and POD lookups, and Getdriver has the wrong casing. I am renaming the repository methods outright rather than keeping the old names as forwarding aliases. These are static members of our own layer, and a typo'd alias would only keep the mistake alive.

Since the methods themselves are renamed, every call site has to move with them or the build breaks. That covers this manager's two calls and the repository tests that call the message, customer and driver lookups. Other callers of GePODByPodName and Getdriver probably exist too, and I still need to search for them. No logic changes here. The existing tests should keep pinning down that a saved message can be found by its GUID, and that the lookup returns null after deletion.